The paged listing query for this model can't run. The call it builds names every stored-procedure argument except the last one, the page size, which trails as a bare value. SQL Server rejects that mix, so the list view breaks. The call needs to run and honour the requested page size.

ALL builds an Exec string for SysDataSP. It passes @userEntryId, @sessionID, @search and @pagingDescriptor as named arguments, then appends pageSize after a comma with no name. T-SQL does not accept a positional argument after named ones, so every call fails, not just unusual inputs. The sibling models have the same fault in their Row* builders, where a bare id follows @CurrentEntryID or @PageIndex. Those are being fixed the same way, by naming the trailing value.

I could switch the whole call to positional arguments instead. That would tie the string to the procedure's parameter order, which I'd rather not depend on. So I'll name the page size @PageSize, matching the listing builder in the sibling model. I still need to confirm that SysDataSP actually declares @PageSize, and check what @pagingDescriptor expects, since that name is unclear. A test should check that ALL with defaults ends in "@pagingDescriptor=1, @PageSize=25" and that no unnamed value follows any named one.